When a scanned or looked-up item is filled into the last editable row of the dynamic form grid, its 颜色 (color) and 尺码 (size) cells do not reliably get that item's own values. Each row should show the color and size belonging to the chosen item, so entries are not recorded with the wrong variant.

In this branch the code moves the focus to the row at RowCount - 2 and fills 品名/条形码 from mr.vwlid. The 颜色 and 尺码 cells, though, are filled from the bare names vwlysid and vwlcmid, not from the same record. Those are probably fields or locals left over from some other step, so they can be stale or empty when this runs. The row then ends up with the current item's barcode next to another item's color and size, or with nothing in those cells.

The fix is to read both values from mr, the record that already supplies the item id. That keeps all three cells coming from one source. I am not changing the row index or the focus logic. The else branch probably needs a look to see whether it has the same mix-up. A test should pick two items with different colors and sizes one after the other, and check that row RowCount - 2 shows each item's own mr.vwlysid and mr.vwlcmid.